Nothing tests the program's entry point when it is started the way the capture filter launches the properties dialog. A regression there would only show up when the filter is used for real. I want a test that starts the app like the filter does and checks that the dialog opens on the filter's device.

The existing tests in this class work on a form the fixture builds directly, so they never go through the private static `Main` on `AppStartup`. Because no production code changes, I am probably only adding coverage. I still need to confirm that `Main` accepts an argument like "#39286=host.exe", which I take to be the shape the filter passes. I also need to confirm that the simulated device it connects to is named "Simulated HD capture device".

`Main` runs its own message loop and blocks, so the test has to close the started `FormMain` from inside that loop. I use a `System.Windows.Forms.Timer` ticking every 200 ms that polls `Application.OpenForms` for a `FormMain`. When it finds one, it stops itself, reads the text of the private `comboBoxDeviceSelection` through reflection, and closes the form, which lets `Main` return. Before that I close the fixture's own form, so the poll cannot pick it up instead of the started one. One weak spot: if `Main` never shows a `FormMain`, the timer keeps returning and the test hangs rather than failing. The test pins down that the combo box shows the filter's device name.